Line items on the sales, quotation and scan-to-invoice screens currently read like a raw record: quantity, unit, price and unit again, each in its own column ("1 | EA | 24.99 | EA | 24.99"). A rep reading a line has to put quantity, unit and price back together in their head. Each line should read naturally instead: quantity with its unit ("1 EA"), price per unit ("24.99 / EA"), then the amounts. The end-to-end tests for invoice multi-select entry, quotation posting and barcode scanning must check the new line text. Subtotals, tax and posted document numbers must not change.

The tests here drive the app and match rows from the screen dump of SaleItemList_phone. Today they expect each row as separate pipe-joined fields: code, description, quantity, unit, price, unit, extended amount. The item row template for the customer item page is being rebuilt in code. Both SaleItemList_phone and SaleItemList_tablet get their ItemTemplate from a DataTemplate built in the CustomerItem constructors. In that template, quantity and unit share one label, and price and unit share another joined with " / ". The dump therefore becomes "1 EA | 24.99 / EA | 24.99 | 24.99". The amount appears twice at the end. I take that to mean the row holds two amount labels, probably a line total plus a second total field. I'll match the dump exactly and not try to explain it in the assertion.

I'm changing only the expected strings, not the steps. The Hammer and Wood screws rows in the C1100 invoice flow, the C1200 quotation row at 19.99, and the scanned B2-100 row all move to the new shape. The quantity edit to 3 and the subtotal, tax and posted-number checks stay as they are, because the totals come from data, not layout. A row with a comment gets an extra field before the last amount, as the shipment test elsewhere shows with "Deliver to dock". None of the rows in this file carry a comment, so no extra field appears here. The POS page keeps its own template, and its tests still expect the old column layout, so I leave that alone.

The assertions should pin the exact new row text, including the index prefix. That way a regression in the code-built template, such as a dropped unit, a lost " / " or a missing amount, fails loudly. Substring matching with Assert.Contains stays, since the dump holds many other controls.